The routine that draws a chart pane's title in two colours (the target part in black, then the qualifier part in blue just after it) is hard to read. Its locals have generic numbered names like point1, point2, brush1, titleBounds1 and sizeF, so it is unclear what each holds. I want the names to say what each value means, with the drawing output left exactly as it is, so future changes to the title layout are easier to make safely.

The method opens two sibling using blocks. The first makes a black brush, converts the top-left of pane.Title.Bounds to control coordinates with PanePointToControlPoint, and draws targetTitle there. Between the blocks it measures targetTitle with graphics.MeasureString. The second block makes a blue brush, works out the same title point again, and draws qualifierTitle shifted right by the measured width. The numbered names exist only to keep the two blocks apart. That is not needed: the blocks are sibling scopes, so each can declare its own brush, titleBounds and titlePoint. I rename the measured size to targetTitleSize because it holds the width of the target text, which is exactly what the qualifier offset depends on.

I could pull the repeated bounds-to-point conversion out into one shared local, but I am keeping this a pure rename so that behaviour cannot change. The brush, the coordinates, the (int) cast on the width and the font arguments all stay as they are. Before building, I still need to check that no local named brush, titleBounds or titlePoint is declared in an enclosing scope of this method, because C# would reject the reuse. Since nothing observable changes, an existing rendering check is enough, if there is one. It should confirm that the qualifier text still starts at the title's left edge plus the measured width of the target title, on the same Y position.